The form that lists cancelled activities can report a successful load when it isn't one. When several activity types are checked (events, phone calls, tasks, meetings), the result reflects only the last type that loaded. If an earlier type fails but a later one returns data, the failure is hidden and the user sees an incomplete list as if it were complete. Loading should count as successful only when every checked type loads, so partial failures are reported.

NactiData goes through each checked activity type, fetches its collection and keeps only the entries whose calsafen_status equals "CANCELLED". In every branch where the collection comes back non-null, it sets success to true. The existing comment already says this: success tracks only the last checked type. A failed event load followed by a good meeting load returns true, and whatever the caller does on failure is skipped.

My fix is to stop resetting the flag on success. Once a failure has been recorded, no later branch can overwrite it. I prefer this to gathering each type's result and combining them at the end. A single flag that only ever moves from true to false is enough here, and it keeps the four nearly identical blocks alike. For this to work, success has to start as true once the connection is up, and each else branch (the null-collection case) has to set it to false. I need to check the initial assignment and those else branches before I rely on this. If success starts as false, removing the assignments would make the method return false every time. The summary comment changes too, so it names a failed checked type as a reason for returning false.

Edge cases: if no box is checked, the result depends only on the initial value and the connection. An exception still returns false, as before. The data from types that did load is still added to raseznam, so the grid can still show partial results while the method reports failure. A test should check a mix with a failing type first and a succeeding type after it, and expect false. It should also check that all types succeeding gives true, and that a single failing type gives false.